Several UI tests each wait for the game board in their own way before touching the engine. The conditions differ: some only check that the game bar is visible, with varying timeouts. They should all wait the same way, for the game screen with its bar shown, so they stop being flaky.

In the replay test, after clicking the row's image button I wait with TestDevice.WaitFor until vGameBar is found and Visible, using WaitFor's default MaxMs of 30000. Other tests wait differently. One polls up to 60 times with RunFor(500). Another waits on Device.Top being actGame plus Shown("vGameBar") for 60000 ms. A bar that is visible but belongs to a screen that is not on top could satisfy the replay check too early, and the loading screen and shuffle may outlast a shorter timeout. I'd rather have one definition in TestDevice, WaitForBoard, built on the stricter condition with the 60000 ms limit, and call it from every test.

The new-game helper also switches from clicking btnCaption to btnNewGame, and the tutorial-closing wait keeps its OK-button loop after the shared wait. What the tests should pin down is that TestDevice.Engine is only read once actGame is on top and its game bar is shown. The replay assertions on IsGameAReplay and the rules text then run against a loaded board.